In the trigger panel code, two methods use a local named `temp` for values that carry real meaning. One is the combo selection handler, where `temp` holds the trigger view the user picked. The other is `GetSupportedTriggerTypes`, where `temp` holds the list of trigger types being built. The generic name makes the view-switch logic and its confirmation path harder to follow, and it hides the fact that the two variables are unrelated. I'd like both locals named for what they hold, so readers can follow the code. Behaviour must stay exactly the same.

In the trigger view selection handler, the value from `cmbTriggerView` is parsed into a `TriggerType`. It comes from the `EnumDataObject.Id` when the selected item is one, and otherwise from the combo's text. That value then drives everything after it. It is compared against `TriggerType.Expert` to decide whether to ask for confirmation when the `TriggerControl` or `StartStopTrigger` consoles exist. It is passed to `SwitchTriggerView`, handed to `presenter.SetTriggerView`, and assigned to `SelectedTriggerType`. Separately, `GetSupportedTriggerTypes` collects edge types for Standard and adds window and binary types for Expert into a list, which it returns. Both locals are called `temp`, even though one is a chosen view and the other is a filtered list of supported types.

There is no bug here. The need is readability. `temp` suggests a throwaway value, but in the handler it is the central decision variable, and seeing the same name in both methods invites readers to think they are connected. I'll rename the handler's local to `triggerView`, since it matches `SetTriggerView` and `SwitchTriggerView`. I'll rename the list to `triggerTypes`, which matches the method name. I considered reusing `selectedTriggerType` or the property name in the handler, but that would shadow or clash with the field and property the handler assigns. A distinct local name is clearer.

Both variables are method-scoped locals, so nothing outside these two methods refers to them, and no callers, designer code or other files need changes. I'll check that every occurrence in each method is renamed: the declaration, both `Enum.Parse` branches, the Expert comparison, the `SwitchTriggerView` call, the presenter call, the `SelectedTriggerType` assignment, the two `Add` calls and the return. Missing one would simply fail to compile, which makes the rename low risk. I'll also make sure no other local or parameter in those scopes already uses the new names. I'm leaving the comments, the `|` operators in the Id checks and the trailing whitespace alone to keep this a pure rename.

Since behaviour should not change, existing tests are the safety net. If I add anything, it would be a test that `GetSupportedTriggerTypes` still returns only the edge types for Standard and also includes the window and binary types for Expert. A second test would check that choosing a non-Expert view while the consoles exist still goes through `SwitchTriggerView`, and that declining leaves the combo on Expert.